The multi-tag viewer's row item wrappers get their update-text-box callback under different method names in different places: updateTextBox, HandleUpdateTextBox, OnUpdateTextBox, OnRowUpdateTextBoxEvent, UpdateTxtBx. Registration and removal should refer to one consistently named handler, so handlers are reliably removed and the code is easier to follow.

Right now this file registers and unregisters `updateTextBox` on each `tagWrapper` through `RegisterOnUpdateTextBoxEvent` and `UnregisterOnUpdateTextBoxEvent`. Sibling code uses other names for the same callback, and one place even wraps it in a `new MultiTagViewerRowItemWrapper.UpdateTextBox(...)` delegate. When the register and unregister sites disagree on the method, the unregister silently does nothing. The wrapper then keeps calling back into the viewer after the rows are torn down. I'm settling on `UpdateCurrentCellForRow` everywhere, because the name says what the handler does.

In this file, both the subscribe path and the unsubscribe path (with `unhookOnPropertyChanged`) switch to the same name, so the pair matches. The other call sites change the same way. The handler's declaration also has to carry the new name, which I still need to check. A test should register and then unregister on a wrapper and confirm that raising the update-text-box event no longer reaches the viewer.